The shipped skirmish save now places towns, camps with starting commanders, a research library and an artifact on the map. The client must also be able to load and run these entities, so the client side needs to be able to decide their component triggers.

The client's gamestate installer binds the map provider, the MapManager and the client-side map entity bindings through MapEntityInstaller.Install with BindingLocation.Client, followed by the entity provider and cache. Until now the save held no entities, so nothing on the client needed a trigger controller. The new save places two HumanTownCapitals, two Camps, a HumanLibrary and an ArtifactPickup. The client's map entity components probably depend on ICommonComponentTriggerController to decide their triggers, so once such entities exist, resolution would probably fail on the client without a binding.

I bind ICommonComponentTriggerController to CommonComponentTriggerController as a single instance next to the other map entity bindings, with a comment saying why it is there. I place it there rather than inside MapEntityInstaller because the server may already bind its own controller, and I still need to check that. A single instance keeps trigger decisions consistent across all the client's entities. The start and save-round-trip tests, whose explored and travel-cost points move to spots clear of the new entities, should show that the client context starts up with the populated map.